The developer scene's menu shows no gladiators when it opens; its list stays empty until something refreshes it by hand. It also has no way to continue into the game with the chosen save and tutorial settings. For testing multiplayer, it would help if the menu also listed players from a multiplayer event's matchmaking leaderboard near the player's power, with a way to attack each one. The gladiators should appear on open, the player list should appear beside them, and a City button should leave the scene and land in the City state.

Today the menu's Awake only syncs its toggles with the static flags. ConfigureGameFSMBeforeExitting pushes those flags into GameFSM: save enabled, tutorial enabled and the debug panel on. RefreshFightersInfos exists, but nothing calls it when the scene starts, so the editor's test has to call it itself. No method leaves the scene for the City. I'll add a Start that refreshes both the gladiator list and the new player list. I'm choosing Start over Awake because the save game and the online manager are probably needed before the lists can be filled.

Leaving for the City should go through the existing ConfigureGameFSMBeforeExitting first and then through GameFSM.Instance.GoToCityScene, so the toggles take effect. That is better than having the button load the scene directly. The method needs to be public so a button can bind to it.

For the players, the menu gets a serialized MultiplayerEvent, a row prefab and a container. I'll call MatchmakingRetrievePlayerByDifficulty with the event's matchmaking leaderboard name, the event's total power at NORMAL, the user's fame and a fixed count of 18. I'll pass false for the two flags; their exact meaning still needs a check against the online manager. Each returned player gets one row, initialized with the player and the event. The callback may arrive after the scene is gone, or may bring no list at all. So it returns early when the list is null or when the menu has been destroyed, using Unity's `this == null` check. I'll capture the event in a local variable so the callback doesn't need to read the field.

The test should now open the scene the way the game does, through GoToDeveloperScene, and step a number of frames. It should find exactly one gladiator row without calling a refresh. Then it should invoke cityButton and assert that the active scene is City and that the FSM is in cityState. The headless host has to change too. It must open the developer scene through GameFSM, so that the loading state runs, and keep stepping until developerSceneState is reached. It must supply the multiplayerEvent field (LeagueEvent). It must also bind cityButton to GoToCity the way the inspector would.